After a project is read or the network adapter changes, the group only refreshes each amp's IP address from the network. Amps are not brought online, the project's amps do not get the controller, and amps the user switched off still have their address changed. This step should behave exactly like the regular device change check, so a freshly loaded project comes up correctly.

Right now `checkAssignedIPs` loops over `GetAllAmps()` and skips only amps without a MAC. For the rest it asks `Comm.GetDeviceIP` for an address and assigns it if it differs. It does not check `Killed`, so switched-off amps get their address rewritten. It has no per-amp `Try`, so one failing amp stops the loop. It also never does the online/offline handling, the controller handoff or the `CheckSerial` call that `CheckChanges` performs. `CheckChanges` already follows address changes, so the narrower routine is a weaker duplicate of it.

I could have `checkAssignedIPs` call `CheckChanges`. In VB.NET, though, one method can implement both `IGroup.CheckChanges` and `IGroup.checkAssignedIPs`, so I delete the duplicate and add the second member to the `Implements` clause. The interface and any callers that go through `IGroup` stay as they are. Any code that calls `checkAssignedIPs` on a `CGroup`-typed reference will break, because the class member by that name no longer exists, so I still need to search for such calls. I also extend the doc comment to mention this second role.

Tests should pin down the following after a project load:
- An amp the network reports becomes alive with the right IP.
- A `Killed` amp keeps its address.
- An amp with an empty MAC is skipped.
- An exception on one amp doesn't block the others.